The test fixtures in MoneyCountBonusTest, and in several other engine tests, each build their own text child objects. Some repeat a private helper and others use ad hoc inline calls to AddComponent<TextComponent>(). The goal is one consistent, shared way for all engine tests to create a text-bearing child. That keeps the fixtures short and uniform.

In this test, the bonus setup creates the score amount object and each board slot's text object with the same inline pattern. It makes a Child, assigns it to the field inside parentheses, then adds a TextComponent. That parenthesised assign-then-add form is awkward to read. The same shape recurs in other bonus tests, and ScreensTest and ProgressiveJackpotScreenTest each define an identical private Text(parent, name) helper. The cause is that the EngineTest base class only offers Child, so every test reinvents the text variant.

I'll add a protected static Text helper next to Child in EngineTest. It will reference MelriRia.TextComponent by its qualified name so callers don't depend on their own usings. Then I'll delete the private copies and switch the inline uses over, including the two in this file. Those duplicate private helpers can go, because the same name and signature would only hide the base version. ProgressiveJackpotScreenTest's Text(GameObject) reader overload has a different signature, so it can stay. The behaviour of the tests doesn't change, so the existing assertions on amount and slot text should keep passing unchanged.